The light-list and image-format code in Graphics3D needs to move to the reshaped support API. ResizableList is becoming a normal .NET-style collection, with Count as a property and an indexer for replacing elements. The Image2D RGBA format constant is also being renamed to Rgba. This file still calls the old Count() method and Set(index, value), and uses Image2D.RGBA, so it will stop compiling. Behaviour must not change. Binding an image target, and adding, replacing and counting lights, should work exactly as before.

Today, binding an Image2D target checks that the image is mutable and that its format is RGB or RGBA. Otherwise it throws ArgumentException. Only an RGBA image counts as a true-colour target. The lighting code reads sizes through ResizableList.Count() in several places: the world light update, the change-detection loop over this.lights, addLight (which takes its return index from lightTransforms' count before appending) and getLightCount. setLight replaces entries through Set(index, value). Once the list type has a Count property and an indexer, and the constant is called Rgba, each of these call sites has to be rewritten.

This is a mechanical rename, not a behaviour change. I keep the bindTarget condition in its current shape: `!mutable || format != RGB && format != Rgba`. Because && binds tighter than ||, it still rejects immutable images and any format other than RGB or Rgba. addLight still reads the count before adding, so the returned index is unchanged. One thing I still need to check is that the new indexer setter acts like the old Set. It should replace an existing slot and not grow the list. Otherwise setLight with an out-of-range index would act differently. Other callers need the same updates, including the renderer's SetLights, which reads lightList.Count, and uses of Vector's Xyz member, which probably becomes `vector`.

Tests should fix the observable behaviour. For bindTarget, a mutable RGBA image should become a true-colour target, an RGB image should be accepted but not true-colour, and an immutable image should throw. For lights, each addLight call should return consecutive indices. setLight should replace in place without changing getLightCount, and a null transform should fall back to identity.